The evidence vote-state values are being renamed so their names match the states the rest of the app (and probably the backend) uses. The Android article screen still refers to the old names, so it no longer builds once the rename lands. The screen should compile against the new names. Each state must keep its current behaviour: the vote button with plain or CME text, the formatted evidence value, the response count, and the pending message.

Right now the article binding code switches on four EvidenceUserVoteState members. MayRate and MayRateWithCme show VoteButton, and the CME state uses the "VoteCME" text. Voted shows Value with the formatted footprint value, falling back to 0, and Responses with the vote count. Voting shows Responses with the "VotePending" text. The enum is being renamed elsewhere. MayRate becomes NotVote, MayRateWithCme becomes NotVoteHasCme, Voted becomes VoteOk, and Voting becomes VoteLessNeeded. These references break unless they follow. I map each old member one to one onto its new name and leave all visibility and text logic alone.

I don't add aliases or a translation layer. That would keep two vocabularies alive for the same state, and the point of the rename is one shared set of names. The least obvious mapping is Voting to VoteLessNeeded. I'm treating it as "the user has voted but more votes are needed before a value shows," which still fits the pending message. I should confirm that against the enum definition and wherever the state is parsed from the API. Other places that use these members, such as iOS or shared view models, probably need the same rename, so I'll search the solution for each old name. A test should pin down, for each of the four states, which views are visible and their text. That includes the null-footprint cases: the value shows as formatted 0, and the responses text is just the localized word.